When a sale is saved at the point of sale, the stock it consumes is not sent to the cloud. Stores that enable stock syncing in Cloud.ini (CAMBIOEXIST) get stale cloud inventory. After a successful sale, the updated stock should go up when that setting asks for it.

The save function for the sale opens a transaction and writes the sale and, when dtFPago is not Nothing, the income through VR.GrabaIngresoAtomico. It then commits, closes the connection and returns ID from inside the Try. On an exception it rolls back, closes, shows "No fue posible registrar la venta." and returns 0. Nothing pushes stock to the cloud, so the cloud copy drifts after every sale. I will call EnviarExistenciasCloud on a new clsProcedures instance. That method probably checks CAMBIOEXIST itself; that still needs a look.

The push must run only after a successful commit, never inside the transaction or on the rollback path. So I move the Return ID out of the Try, place the call after End Try, and return ID there. The Catch still returns 0 early and skips the push. A failed upload should probably not undo a committed sale, so the method's own error handling is worth checking. A test should confirm the push runs once after a committed sale and not after a rolled-back one.